The relic test for the nut wall expansion and the mining mule assumes that wave 1 walkers always attack the single wall on the right. That no longer holds: the test now finds more than one nut wall, and the side the walkers come from varies. The test should pass reliably whichever wall the walkers reach, while still checking the damage they deal.

Right now the test picks the one NutWall whose x position is positive using Single. It expects both foes to stand between .5 and 1.5 units to the right of that wall once they are attacking it, and it expects that wall's health to be 8 after both call AttackPoint. If more than one wall has a positive x, Single throws. If the walkers arrive from the left, the distance and health checks fail. The cause is probably that walls now sit on both sides and spawn sides are random. The later scarecrow steps also need the two foes together, so the corpse has a neighbour.

I seed UnityEngine.Random before Fight(1). I pick a seed whose draw sends both walkers of wave 1 from the same side, and I say so in a comment. I keep every wall rather than choosing one. For each foe I measure the absolute distance to the nearest wall, and I compare the summed health of all walls, 18, with Base.lifeCurrent still 20. This keeps the test independent of which side the seed picks. The seed fixes not only the pairing but also the direction. If the spawn logic changes its random calls, the seed may need to be chosen again.